The quaternion helpers in the DemoEditor._3DS code, namely the spherical interpolation routine and the axis-angle conversion, are cluttered with explicit casts to double on every float component before it is multiplied by a double value. These casts make the arithmetic harder to read and suggest that something subtle is going on when nothing is. I would like the expressions simplified so the math reads plainly. The numeric results must not change, because interpolated and converted rotations feed the editor's animation and any drift would be visible.

Right now every component expression in the slerp routine, and the X, Y and Z expressions in the axis-angle conversion, cast float fields to double by hand. Examples are a.W times 0.5, a.X times ratioA, and axis.X times sin, each written with a (double) cast before the multiply, and the result is then cast back to float. The other operand in every case is already a double: the literal 0.5 has no f suffix, ratioA and ratioB are declared double, and so is sin. C# promotes the float operand to double implicitly in a mixed multiply, so the inner casts do nothing.

I plan to drop only the inner (double) casts and leave the outer (float) casts where they are. The outer casts have to stay because narrowing from double to float needs an explicit conversion to compile. I am not going to move any of the math to float, and I am not going to change the literal to 0.5f. Either of those would lower the precision of the intermediate results, and that would change outputs. The near-zero guard on sinHalfTheta, the ratio formulas, and the cosine used for W are not part of this cleanup.

The point to check is that each multiply still has a double operand. If one of them were float, removing the cast would silently make the arithmetic single precision. A test should pin down that the results are bit-identical. Slerp at t of 0 and 1 should return a and b. Two nearly equal quaternions should give the midpoint through the small-sinHalfTheta branch. An axis-angle conversion with angle π should give W near zero and X, Y, Z equal to the unit axis.